In the simple Swiss pairing engine, players on the same score are ordered only by pairing number, which follows registration order. As a result, the bye and the upper/lower halves depend on when someone registered rather than on rating. Players tied on score should be ordered by Elo first, then pairing number. That way the lowest-rated player gets the bye.

Right now SwissPairingEngine ranks context.Players by descending Score and then by ascending PairingNumber. Each score group is split into a top half and a bottom half from that order. With three players on zero points, the player with the highest pairing number ends up last and probably gets the bye, even if they have the best rating. That is unfair when registration order has nothing to do with strength. The fix is to add a descending Elo key between score and pairing number. Pairing number stays as the final tie-break, so the ordering is still deterministic when ratings are equal. The backtracking and the ColorAssigner logic don't need to change, and I'll update the class summary to mention Elo.

The test should give three players Elos that rise with pairing number, so the first registrant has the lowest rating. It should then assert that player 1 gets the bye. Under the current ordering, player 3 would probably get it instead. I still need to check how unrated players are stored, because a zero or default Elo would put them at the bottom of their score group.